In the logging class, calling Info or the Error overloads with a message and no format arguments still runs the message through string.Format. A message that happens to contain braces, such as a JSON fragment or a lone "{", makes the logger throw FormatException instead of writing the line, and the code comment even records this as expected behaviour. Logging must never crash the caller over message content. When no arguments are passed, the message should be written exactly as given. Messages that do carry arguments should be formatted as before, and the fallback to the exception message should stay unchanged.

Today each logging method builds its text the same way. If message is non-empty and formatArgs is not null, it calls string.Format(message, formatArgs). Otherwise, where the method takes an exception, it falls back to exception.Message. A params array is an empty array rather than null when the caller passes nothing. So the plain call Info(name, ex, "text {") ends up in string.Format, which parses the braces and throws. The comment above the Info branch says exactly this. The cause is that "no arguments" and "has arguments" are treated alike.

The fix I want is the smallest one: when formatArgs.Length is zero, use message as it is, and only call string.Format when there is something to substitute. I keep the outer condition as it is, so the null-formatArgs and empty-message paths still fall to exception.Message. An explicitly passed null array behaves as before. I could escape the braces or wrap the call in a try/catch, but both change output or hide real format mistakes in calls that do pass arguments. Those mistakes should still show up. The same pattern appears in the Info method, the three Error variants that fall back to the exception, and the errorName method that prefixes "errorName - ". All of them get the same ternary, and the Info comment is rewritten to describe the new behaviour. Other logging methods in the file may build text the same way and still need a look.

A test should log "{" and a JSON-like string with no arguments and check that the logged text matches the input exactly and that nothing throws. It should confirm that "{0}" with one argument is still substituted. It should confirm that an empty message with an exception still logs exception.Message, and that the errorName path prefixes correctly.